Leaving the tutorial scene, either through the exit button or the lobby path, throws a null reference when there is no SceneLoading instance, for example when the scene is started directly. That breaks the scene change. Both exits should still load their next scene when the loading screen is absent.

In setup, the code already checks SceneLoading.instance for null before setting Restriction, and a comment there notes that the exit and lobby paths use it without that check. The exit-click handler clears m_bCanClickExit, resets Time.timeScale to 1, calls SceneLoading.instance.gameObject.SetActive(true), and then calls LoadSceneAsync("Transition"). ExitGame also calls SetActive(true) on the instance before it starts ChangeSceneToLobby. If the singleton is missing, both calls throw before the scene change runs, and the player is stuck.

I will wrap each SetActive call in the same null guard that setup uses, so the load still happens and only the loading overlay is skipped. The other option is to require that the singleton always exists, but setup already treats it as optional, so the guard fits. I also need to update the setup comment, since it would no longer be accurate. A test should start the tutorial with no SceneLoading instance, trigger each exit, and check that the target scene loads without an exception. It should also check that timeScale is back to 1 after the exit click. Whether ChangeSceneToLobby itself uses SceneLoading still needs a look.